The receipt item return-to processor carries more ceremony than it needs. Adding a return-to quietly clears whatever id the caller put on the entity. Updating one hand-builds a lookup and a custom error. If a receipt item somehow has several return-tos, the update just picks one. I want both methods trimmed, with update failing plainly when there isn't exactly one, and its doc saying so.

Today AddReceiptItemReturnTo zeroes ReceiptItemReturnToId before adding, so a caller's id is silently replaced. I'd rather it not overwrite what it was given. Callers should pass a new entity, and I still need to check the call sites, since any that reuse an entity with an id set would now carry that id into the insert. The one-line summary on it adds nothing, so it goes.

UpdateReceiptItemReturnTo copies ReceiptItemId into a local and looks up the existing row's id with FirstOrDefault. It throws its own InvalidOperationException, naming the receipt item, when the result is 0. That check misses the case where several rows share the receipt item: the update would quietly target whichever came first. Ending the query with Single() and using returnEntity.ReceiptItemId directly in the lambda fixes that in less code. It throws when there is no row and when there is more than one, still as an InvalidOperationException. The trade-off is that the message becomes the generic one and loses the receipt item id, which is acceptable here. The summary should say the method fails when the item has no return-to. Tests should check that updating an item with no return-to throws, that updating one with a single return-to changes that row, and that two return-tos for one item throw instead of updating either.